Several methods in UIGameChat give their local variables names that hide the component's own members, or names that say nothing. The chat-row, history-row and emoji loops use locals called gameObject and transform, which shadow the inherited MonoBehaviour properties. The emoji grid uses gameObject2, and the offline chat path uses msg_60_30_. This makes the code hard to read and easy to misread, because a reader cannot tell the component's object from the spawned one. I want these locals to have clear, role-based names, with no change in runtime behaviour.

The quick-message list, the chat history list, the emoji panel setup and the local-only chat path each build or reuse GameObjects through short-lived locals. In the quick-message loop and the first emoji loop, the local is literally named gameObject. In the history loop, the lookup result is named transform. Because UIGameChat is a MonoBehaviour, those names hide the inherited gameObject and transform properties inside the loop bodies. A line like gameObject.transform.parent = this.listTran reads as if the chat panel itself were being reparented. In fact it is the freshly instantiated prefab. The second emoji loop uses gameObject2 only to avoid clashing with the first, and the offline message is held in msg_60_30_, which just echoes the type name.

I want names that describe what each object is. Each instantiated prefab in the two list builders is a row in a grid, so I'll call it row. In the history loop, the child found by name under listJiLuTran becomes child, which avoids the clash with the inherited transform. The emoji prefabs become icon in both loops. The two loops are sibling scopes, so reusing the same name is legal in C# and reads more consistently than a numbered suffix. The Msg_60_30_ instance becomes msg, because it is built and passed to setPlayChat on the very next lines.

I considered a larger cleanup as well: pulling the instantiate, parent and scale sequence into a helper, or replacing the deprecated transform.parent assignment with SetParent. I'm holding off on both. SetParent with its default arguments keeps world position just as the parent assignment does, so only a call with worldPositionStays set to false would change how scale and position end up under NGUI grids. A helper would change the shape of three methods at once. A pure rename keeps the review trivial and the behaviour identical.

The main thing to get right is that every use inside each scope moves to the new name. If I miss one, the leftover gameObject or transform would no longer hit the local. It would quietly resolve to the component's own inherited property and still compile. In the history loop that would mean renaming, reparenting or initialising the chat panel instead of the row. So I'll rename each block as a unit and re-read it for stray references. The string local called name in the history loop also hides the inherited name property, but it is only used to find the existing row and to assign the row's name, so I'm leaving it for now. I'm also not touching the odd control flow in the first emoji loop, where i is reassigned inside the body. That needs its own look, separately from a rename.

Nothing outside this class should be affected. These are all locals, the public and serialized fields keep their names, and no prefab or scene reference depends on local variable names. The GameObject names written at runtime, biaoqing plus index and GameChatJiLuObj plus index, stay exactly as they are. That matters because the history loop finds existing rows by that name.

For verification, the project should compile without new warnings. Opening the chat panel should still show one row per quick message. The history list should still reuse existing rows rather than duplicating them when refreshed. The emoji icons should land at the same positions, for example id 17 at x -450, y -105, as the comment states. The offline single-player path should still show the player's own message locally through setPlayChat.